The cost-type summary report and the cost-type data code still target the old schema. Costs are now kept in a single cost table, where each row has a price, a cost type, a date and a deleted flag. The summary query still walks checkout and price tables. It returns one row per distinct price rather than one per cost type, and it shows a unit price instead of a total. Each cost type should show once, with the sum of its non-deleted costs in the date range. Inserting a cost type and checking whether a type is still in use should also work against the current schema.

Today the summary query joins CostTypes through CheckoutCosts and Checkouts to Prices. It selects p.Price next to sum(p.Count) AS SumPrice and groups by e.ID, e.Name and p.Price. The loop then reads dr["Price"] into SumPrice. The result is one row per type-and-price pair, carrying a unit price, which is not a total. I'm rewriting it to join CostTypes to the Cost table on e.ID = p.CostType, with p.Deleted = False in the join condition. It will sum p.Price as SumPrice and group only by e.ID and e.Name. The reader then takes dr["SumPrice"]. The optional where e.ID filter, the sort clause and the "p.Date" filter passed to Utils.GetDateCmd stay as they are. Now p is the Cost table, so I should confirm it has a Date column and that GetDateCmd appends its condition correctly after this where/group by string. The inner join means cost types with no live costs in the range drop out of the report, which I think is acceptable for a sum listing. I also need to check the type of Price, because the (double) cast fails if the sum comes back as decimal or currency.

Several other pieces still assume the old layout. HasCost checks "Costs"/"CostTypeID"; it should check "Cost"/"CostType". GetFields writes EditUserID, but the column in the current schema is probably RegUserID. Insert calls DataAccess.InsertWReturn; I'll switch it to DataAccess.InsertWithNewId. I should verify that method exists and returns the new ID the same way. Related bank and person reports are moving to the same tables, so the cost-type changes should match them.

A test should insert one cost type with several costs at different prices, one of them deleted. It should then assert a single report row whose total covers only the live costs in the date range. HasCost should return true for that type and false for an unused one. Insert should return a usable new ID.